When a player gains or spends gems while not signed in to the server, the change is silently dropped. The server keeps the old balance, and the next balance read may overwrite the local count with that stale value. The same loss happens when the server answers a save with an error. Offline gem changes should survive, including across a restart, and reach the server before the balance is next read, so no gems appear or vanish.

Today sendChange returns at once when ConnectionManager.Instance.IsAuthenticated is false, and on an error reply it only logs. GetBalance sends a GemsGet request and, probably, writes the server's figure into the local gems value. Any add or spend made offline therefore disappears. The next GemsGet then likely undoes it locally, because the server never heard of it.

I plan to keep one signed running total of unsent changes in KawaiiDataManager, backed by PlayerPrefs like Gems so it survives a quit. Adds count positive and spends negative. Folding everything into one net number, rather than queuing each request, keeps storage trivial. A +2 and a −5 then become a single GemsSpend of 3. In GetBalance, when authenticated and the total is nonzero, I zero it, send the matching event for its absolute value, and read the balance only from that send's success callback. Otherwise GemsGet could return the pre-change figure. sendChange therefore gains an optional completion callback. Its error path, like its unauthenticated path, adds the change back to the total so a failed send is retried next time.

One edge case: if the pending send fails, the balance read is skipped for that call, which seems better than reading a stale value. A test should restart a scene that spent 5 and added 2 offline. It should check that exactly one GemsSpend of 3 and no GemsAdd is sent, that the server-reported 27 lands locally, and that the pending total ends at 0.